The Botifarra game logic carries leftover clutter: it imports namespaces it no longer uses (the SmartFox client data namespace and the movable-object view namespace), and some of its constants are reached through `this`, as in `this.REGION_ID_DECK`. This fits a wider cleanup of unused imports and redundant qualifiers across the card games. The file should read cleanly and compile without the stale dependencies. Gameplay must not change: dealing, trick resolution and automatic card throwing should work exactly as they do today.

In the Botifarra game class, `SmartFoxClientAPI.Data` and `JalvaNor.Cobra.Game.View.MovableObject` are imported, but I believe nothing in the file uses them any more. I still need to confirm that by searching the whole file, not just the parts I am touching. Three places reach region constants through `this`. The deal code passes `this.REGION_ID_DECK` to `InstantDeal`. Trick resolution looks up `this.REGION_NAME_DISCARD_PILE` for the winning team. `AutoThrowCard` calls `CGManager.GetRegion(this.REGION_ID_TABLE)`. These names look like constants, probably inherited, so the `this.` adds nothing and is inconsistent with uses elsewhere such as `REGION_NAME_HAND`.

The fix is to delete the two unused `using` lines and drop the `this.` qualifier, leaving calls and arguments exactly as they are. One risk needs checking before I drop a using. If either namespace supplies an extension method or a type that only appears in code I have not read, the build will break. Another risk: if `REGION_ID_DECK` or another name is really a local shadowing a member, removing `this.` would change its meaning. A compile settles only the first. I'll keep `this.aiContainer` and `this.PlayCardToRegion` untouched, since this pass is only about the constants and imports.

Other game files are getting the same treatment in parallel, so I'll keep the edits here purely mechanical. There is no behaviour to test beyond a clean build. A quick run through a Botifarra deal, a resolved trick and a timed-out auto-throw would confirm the same regions are still used.